When a newer catalogue edition is offered, projects without their own catalogue are skipped by the update, even though they are priced against the built-in catalogue. Such projects should also be moved to the newer edition, as the offer describes, so accepting it actually updates every project.

Right now UpdateCatalog reads current.Project.Catalog and moves the project to catalogs.Current only when that catalogue is not null and the newest one IsNewerEditionOf it. A project with no catalogue of its own is silently left alone. That contradicts the offer: such a project is effectively counted against the built-in catalogue, so a newer edition does apply to it. The fix is to treat a missing catalogue as CatalogFile.BuiltIn() for the comparison and drop the null guard. I considered a separate null branch that always applies the newest catalogue, but comparing against the built-in edition keeps the "only if newer" rule. That matters when the current catalogue is no newer than the built-in one.

The Apply call, the undo text Strings.UndoCatalogUpdate, and the rule that estimate settings, prices and own marks are left untouched all stay as they are. I'll rewrite the comment to match the new behaviour. Whether BuiltIn is cheap enough to call on each update still needs a look. Tests should cover three cases: a project with a null catalogue gets the newer edition and one undo step; a null-catalogue project is unchanged when the current catalogue is not newer than the built-in one; and projects with their own catalogue behave as before.